The UI test helper that picks a result in the search dialog always takes the first row. Tests need to pick a specific row. The Consecutivos test, for example, must choose the second document when the search is empty. The pick must also be one the dialog honours when the select button is pressed.

Right now `Elegir` fills `txt_buscar`, clicks `bton_buscar`, and marks `sp_bus.Rows[0].Selected = true` before clicking `bton_seleccionar`. So a caller can only ever accept row 0. The Consecutivos test is being reworked so that it keeps the existing '000001' row instead of wiping CON_COD. It then needs to choose document '000002', which is probably the second hit for an empty search. I'm adding an optional `fila` parameter that defaults to 0, so existing callers keep their behaviour.

I'm also switching from setting `Selected` to assigning `ActiveRow`. The accept button probably reads the active row rather than the selection, and with row 0 the two probably coincided by accident. An out-of-range `fila` will simply throw, which is fine in a test. The test should assert that the saved CON_COD row is '000002', proving that the chosen row really reached the form.